Recomputing the daily active-user figures for one organisation wipes the previous day's active-user records for every organisation, not just its own. Other tenants lose their figures whenever someone reruns the job. The rerun should only replace the requesting organisation's rows for that day, and must leave other organisations' data untouched.

In the BI controller, the active-user calculation runs inside UnifiedCommit. It first calls DeleteEntityNoCommit on T_BI_ACTIVE_USER_RECORD filtered only on DATE equal to maxDate minus one day, then adds the two new rows, one for active users and one for login users. The delete is meant to make reruns idempotent. Because it has no organisation condition, it also removes rows that other organisations stored for that date. The fix is to add ORG_ID equal to filter.GetOrgId() to the delete predicate and to reword the comment. I prefer that to scoping by type or dropping the delete, since the delete-then-add approach is still what keeps reruns from duplicating rows.

The existing test in BIControllerTests already checks that the counts for D-1 come out right. I'll seed one extra T_BI_ACTIVE_USER_RECORD in the same Insert call. It gets a fresh ORG_ID, the D-1 date and a COUNT of 7. After the call, I'll assert that a row with that record's ID still exists in the table. That pins down that a different organisation's row for the same date survives.